The managed wrapper classes in SolviZa are full of getters that store the native call's result in a throwaway local, usually named `r__`, and then return that local on the next line. The pattern adds noise across many files and makes simple accessors harder to read and review. Each getter should return its value directly. Behaviour and public API must stay exactly the same.

Most property getters and get-methods in these wrappers follow the same shape. It casts `getNativeObject()` to the right native type, such as `WorldCurtain*`, calls a `Module1` entry point like `ftd`, `ftj` or `ftl`, casts the result to `bool`, `ushort` or another type, assigns it to `r__`, and returns it. The local adds nothing. Nothing reads it between the assignment and the return, and the cast already fixes the type. Inlining the expression into the return statement keeps evaluation order, the explicit casts and the return types unchanged. The EdgeLine getter compares `ftf`'s result against `default(InterMAPhics.WorldCurtain.Edge)`, and I keep that comparison and its comment exactly as they are.

Setters are left alone, as are bodies where the local does real work, such as the `sbyte*` handling before the string is built in the WorldModel name getter. There I only fold the final `new string (a)` into the return. I apply the same mechanical change across the other wrappers (WorldVolume, WorldString, WorldRadialGrid, the ScreenCGM `getNativeObject` method and others) so the style stays consistent. This is purely textual, so the main check is that the project still builds. Existing tests that read these properties should pass without changes.